The lucky wheel's spinning sound doesn't properly cover the spin. It should loop through the entire turn and stop when the wheel lands, so players hear the spin while it's happening and no leftover sound carries on afterwards. The wheel test should check this.

The wheel test already pins the random sequence with Random.InitState(4), so the first spin lands on "spin again" with 0 gold. It then waits 10 seconds after clicking Btn_Start and checks only gold and the ads badge. Nothing checks the audio. The loop sound should play on SoundPlayer/Sound_Loop with the wheel_loop clip for as long as the wheel turns, and stop once it settles. I'll add that behaviour on the game side. The exact stop call still needs a look in the wheel code.

For the test, I'll split the 10-second wait into 3 seconds and then 7 seconds, keeping the total the same so the later gold and ads assertions still hold. Mid-spin, I'll assert that the AudioSource is playing the clip named wheel_loop. After the remaining wait, I'll assert it has stopped. Checking the clip name matters because it proves the right sound is on that shared loop source, not just some sound.